When the screen loads its lists, the record-status dropdown gets filled before the three approval-status dropdowns. Anything reacting to the status selection then probably sees empty approval lists and misbehaves. Loading should leave every dropdown consistently populated, whatever the order of events.

The load routine first calls tabs.LoadLists and UISetting.LoadYears. It then fills cboStatus through UISetting.NapTrangThaiHoSo, and only after that fills cboDuyet1, cboDuyet2 and cboDuyet3 through UISetting.NapTrangThaiDuyet. Filling a combo usually sets its data source and selected item, which can raise selection-changed events. If a handler on cboStatus reads or sets the approval combos, it runs while they are still empty. That is probably where the wrong state or the exception comes from. I still need to check the handlers to confirm this.

The smallest fix is to move the cboStatus fill to just after the three approval fills, keeping it before the department and position loads. I could instead suppress the event during loading with a flag, but reordering avoids extra state and fixes the dependency at its source. No other calls change. A test should open the form and check that all four combos hold their lists. It should also check that the initial status selection is applied correctly to the approval fields, with no error.